A J1939 request can sometimes hang for up to 120 seconds even though its reply has already arrived. This happens when the reply comes in and completes the pending validators just before the code starts waiting. Waiting for responses should return as soon as the replies are in, with no lost wakeups.

The wait path first checks under the read lock whether any validators are still pending. After releasing the lock, it calls `_resetEvent.Reset()` and then awaits the handle with a 120-second timeout. The comment there already describes the race. If the receive side sets the event after the Any check but before the Reset, the Reset wipes that signal. The wait then sleeps until some unrelated Set or the timeout. The cause is that the reset happens at the point of waiting, not at the point where a new outstanding request begins.

I'll move the Reset into the registration path. It goes under the write lock, right after `_responseValidators.Add`. Any Set from a reply to that validator then necessarily comes after the Reset, so the wait sees it. The old Reset and its comment go away.

One thing still needs a look: a stale Set left from earlier traffic could make a wait return early. The check after the wait probably covers that, but I should confirm it. A test should complete the validators between the Any check and the await and assert that the wait returns promptly, not after the timeout.